The project stops compiling once another type called Path becomes visible next to System.IO's, because bare Path references become ambiguous. The file-path helpers in DownAssetBundle and similar managers should keep resolving to System.IO.Path, unchanged in behaviour, so the build succeeds again.

The helper in DownAssetBundle takes the full path of folder, or "." when it is empty, and adds a trailing separator if one is missing. It then combines that with name (backslashes turned into slashes), takes the full path of the result, and returns whether it starts with the base using ordinal comparison. Any exception falls into the catch. Each call uses bare Path, which now probably clashes with another Path type reachable from this file's usings, so the compiler can no longer tell which one is meant.

I could rename or alias the other type, but fully qualifying System.IO.Path at each call is local and changes nothing about the logic. ShareManager and ObjectPoolAssetManager need the same treatment, and other files that use a bare Path still need a look. A test should confirm that the containment result for ordinary, nested, and "..", escaping names is the same as before.